When saving a sales document, a failed header or item save does not stop the save. The transaction still commits, so a partial document can be stored and the caller is not told what failed. Any failed save should roll back the whole transaction and return the failure code from that save.

Inside the transaction, each record is saved in a switch case. Each case calls objODBManager.SaveData, which gives back stringOutPutCode and also sets stringStatus. A non-"SUCCESS" stringStatus already returns early. A non-"SUCCESS" stringOutPutCode only clears boolStatus in some cases. The header case does not set boolStatus at all on that path, and the comment says that is on purpose. Worse, once the loops end, nothing reads boolStatus: objTransaction.Commit() always runs. So a record-level failure is recorded in boolStatus and then ignored, and partial data gets committed.

My plan is to keep each case as it is and make every failed stringOutPutCode do two things: set boolStatus to false and copy the code into stringStatus. Then, right before Commit, I check boolStatus, roll back and return stringStatus. I am not returning straight from inside the cases, because the early-return paths that exist there don't roll back, so that route would need a rollback at every exit. Doing it once in a single spot is easier to get right. I still need to check whether the loops already stop when boolStatus goes false, since "stops further processing" may not be true. Tests should check that a failed header save and a failed item save each roll back and return that save's code, and that a fully successful save still commits.